The split-annuity form's code is hard to trust. Several boolean flags mean the opposite of their names: a "match" flag is true when nothing matched, a "none" flag is true when something was found, a "suspend" flag is true when the data loaded fine, and an "enable" flag actually holds read-only state. A "payout" variable holds the number of periods. Sex and qualified/non-qualified type are sent as bare 0/1 literals. Please make the code say what it means, here and in the matching deferred-product sections, without changing any behaviour, input or output.

Much of this form's logic rests on names that say the opposite of what they do. In the graph radio loop, t_match starts true, is set false when a radio's Tag equals one of the graph names, and if it is still true the radio is disabled. So it really means "missing". In PresentNameSet, t_none is set true when a radio is checked, and the fallback runs on !t_none, so it really means "found". In the product load loop, t_imm_suspend_calc and t_def_suspend_calc start true, are cleared in the catch, and gate whether the product is added. They mean "the profile info is ok". In the group setup code, t_enable is the negation of CanEnterName/Rate/Bonus and is assigned to ReadOnly. t_payout is the DropPeriods item data, a period count. Each of these invites a future edit that flips the logic by mistake.

The cause is naming, not logic, so I rename each variable to match its current truth value instead of inverting the flags and their tests. Inverting would add risk for no gain, and keeping the true and false paths as they are keeps behaviour the same. The new names are t_missing, t_found, t_imm_info_ok/t_def_info_ok, t_read_only and t_periods. PushDef1RateCurr.Enabled = !t_read_only then reads correctly. For the immediate factor panel, the temporary t_factor_enable adds nothing, so I assign prod_imm.CanEnterFactor directly.

The magic numbers are the other half. t_client_sex is 0 for male and 1 for female. The packet's "Type" is 1 when RadioAccountTypeQ is checked and 0 otherwise. I bring in LibraryLife and use Sex.MALE/Sex.FEMALE and LifeType.Q/LifeType.NQ cast to int. Before I commit, I have to confirm those enum values really are 0/1 and 1/0. If they are not, the packet sent to the remote calculators changes silently, which is exactly what this cleanup must avoid. I also rename t_product_type to t_life_type, because it sits right next to t_product_type_name, which means FPDA/SPDA/SPIA, a different thing. The (decimal) 0 casts become 0M. The string cast on TheCanvas.DefaultPrinter can probably go, since SelectedItem takes an object anyway, but I should check the property's type.

The same patterns exist elsewhere and should change in the same pass so the form reads the same way throughout. The Def2 and Def3 setup code uses "editable" for a read-only value and n_mode for the period count. Those become read_only and n_periods. In the income calculation, num_periods actually reads "YearsPeriod" and feeds the "Certain" prep string, so it becomes years_period. Its comments need correcting to "Years per period" and "Income Amount".

Edge cases are about equivalence. The break in both radio loops must still follow the flag assignment. The catch blocks must still clear the renamed flag. The key_def1..3 self-assignments guarded by t_periods >= 1/2/3 must keep their thresholds, and so must the rider condition t_periods == 1, with == 2 and == 3 in Def2/Def3. A stray rename that leaves one old identifier would fail to compile, which helps, but a rename that lands on the wrong branch would not.

Tests should pin observable behaviour. Given a set of graph names, radios whose Tag is absent are disabled and the others enabled, with a case-insensitive comparison. PresentNameSet checks the matching radio and falls back only when none matches. The outgoing packet carries the same Sex and Type integers for male/female and Q/NQ as before. Text fields are ReadOnly exactly when the product disallows entry, and the push button follows the rate permission.